The inventory data context maps some columns with lowercase names: "instanciadb" on InstanciaDb, and "estado_servicio", "tablacomision_servicio", "estado_venta", "tablacomision_venta" and "estado_transportista" on PersonalCompaniaSede. The real schema uses the mixed-case spellings. Against a prepared test database these names may not match, so the mapping can break. The names should match the schema's casing, consistent with the main context, so the new database-backed tests can run against it.

Right now MivonexInvContext gives InstanciaDb1 the column name "instanciadb". On PersonalCompaniaSede it gives EstadoServicio, TablaComisionServicio, EstadoVenta, TablaComisionVenta and EstadoTransportista all-lowercase names. SQL Server's usual case-insensitive collations hide this. The test helper, though, builds a connection string with a "postgres" user, which suggests a prepared database where case may matter. There, "estado_servicio" probably does not resolve to a column created as "Estado_Servicio". The fix is to spell each name the way the schema does: "InstanciaDB", "Estado_Servicio", "TablaComision_Servicio", "Estado_Venta", "TablaComision_Venta", "Estado_Transportista". I'd rather correct the mapping strings than lowercase the schema, since the schema is the source of truth and other code may rely on its names.

The same lowercase strings appear in MivonexContext, for CompaniasUsuarios, PersonalCompaniaSede and InstanciaDb. The nbelecturasdispositivosreloj_detalle table name is there too. All of these get the same correction so the contexts agree. The other contexts, and any raw SQL that uses these names, still need a look. A test should build the inventory context from the prepared database and read and write a PersonalCompaniaSede row with all five columns set. It should also read an InstanciaDb row. Both checks should go through without a missing-column error.